Importing criteria for one package group is reported as failed whenever the project has other package groups that have no children loaded. Success should depend only on whether the group that was imported now has at least one child after the tree reloads.

Right now, after reloading, the code loops over every top-level node in tv_PackGroupRatingQuota and counts how many have children. It treats the import as successful only when that count equals the total node count. So with a project that has a second package group, such as "第二包", which has no criteria yet, a correct import into the first group still fails this check. The check is answering "is every group filled?" when the question is "did this group get filled?"

I'll keep the loop but count a node only when it has children and its Tag DataRow's Proj_Items_Id value, compared as a string, equals packGroup_ID. Success then means k == 1. I'm assuming each node's Tag is a DataRow that has that column. If packGroup_ID matched more than one node, k could exceed 1. That is probably impossible, but I should confirm it. The test should also insert a second, empty package group, so it pins down that the import in the purchase document still succeeds.